Today, when a test leaves a modal dialog open that nobody answers, the test helper's timer closes it so the run doesn't hang. But the test still passes, so an unexpected error box or a dialog left open by a regression goes unnoticed. The timer also closes any modal dialog open at the moment it ticks, even one that appeared a moment earlier and was about to be answered. Wanted: tests still don't hang, but any test whose unanswered dialogs had to be closed fails and reports which dialogs they were. A dialog should be closed only once it has stayed open for a full interval.

Right now DialogGuard is a static method. It starts a WinForms Timer that, on every tick, closes each form in Application.OpenForms where Modal is true. It then hands the Timer back to the caller, who disposes it. There is no record of what was closed, so a hang turns into a silent pass. And a dialog that opened just before a tick is killed at once, even if it was about to be answered. I'll turn DialogGuard into a sealed IDisposable class. On each tick it takes a snapshot of the open modal forms and closes only those that were also in the previous snapshot, which means they have been open for at least one whole interval. For each one it closes, it records the type name and the Text. Dispose stops the timer and asserts that this list is empty, listing the dialogs in the failure message. Making the check happen on disposal keeps it inside the fixture's Dispose, where xunit reports it against the test.

Because of this, the fixtures have to construct the guard with new and call its Dispose last, after the database cleanup. Otherwise a failed assertion would skip Disconnect and the deletion of the temp folder. Because closing now takes up to two intervals, AdminTests can drop from 20000 to 10000, and ReceptionTests should get a guard too. Any test that used to rely on the guard silently closing a dialog, such as the emergency report, will now fail. Those tests need to answer their dialogs explicitly and can then check what the dialogs contain.